The toolbar's font size list for a text markup does not show the markup's current size; a box at 12 should read "12". Picking a size from the list must still apply it. Users need to see the current size before changing it.

Today the FontSizeDynamicToolbarComponent binds straight to the provider's FontSize through Path(nameof(IAnnotationPropertyProvider.FontSize)). The size list works with numbers that may have a fraction, while the provider's FontSize is probably a whole-number nullable. That type mismatch is the likely reason the list's title stays blank instead of showing "12". I could add a converter to the binding, but a nullable float property on the view model is simpler and sits next to the other wrappers there, such as LineStyle. The component then binds to nameof(FontSize) on the view model.

The getter hands the provider's value through unchanged, so null still means there is no single size. The setter ignores null and casts a picked value to int before giving it to the provider. I still need to check that the view model raises a change for FontSize whenever the provider's size changes, or the title will go stale. The auto-size bindings stay on PropertyProvider. The test should pin down that the dropdown title reads "12" for a default box, and that picking 18 sets the markup's size to 18.